Settings lookups across the Gmail backup plugin and the host UI are wrapped in casts that add nothing. Each call to GetSetting is cast to object before ToString(). The host's CurrentDevice and AppSettings are cast to a concrete settings type before every lookup. The casts make long lines, like the authenticate calls and the backup folder path, hard to read. They also suggest a type conversion that does not happen. I want these lookups written plainly, reading the same values and behaving exactly as they do today, so the code is easier to read and review.

In the Gmail plugin, every read from srvSettings or deviceSettings that is turned into a string looks like ((object)srvSettings.GetSetting("...")).ToString() or the same with Object. This pattern appears in four places: the two authenticate call sites that check credentials, ProcessBackup, and StopBackup. There it builds DeviceDriveLetter, the culture, the service backup folder path, the CEK and the locked flag, and sets every BackupEventArgs service name. The branch in StopBackup that raises a Hold with detail "501" uses it too. GetSetting probably already returns object, so the cast converts nothing. It only makes the reader wonder whether something else is going on.

The cast does not change behaviour. ToString is virtual, so calling it through an object reference runs the same override as calling it on the returned value directly. A null result throws a NullReferenceException in both forms. A boxed value type formats the same way either way. The one case that would differ is if GetSetting's declared return type hid ToString with a non-virtual new member. That is unlikely, but I will check the declaration before relying on it. Dropping the cast is therefore a readability change, not a functional one.

The same cleanup runs through the host. There, HostController.Instance.CurrentDevice is cast to DeviceSettings or DomainModel.Settings, and AppSettings is cast to Settings, before every GetSetting. Writing those call sites without the cast only compiles if the declared types of those properties already expose GetSetting. That part of the work lives outside this plugin file, and I still need to confirm it is in place. I would rather have the properties typed properly than keep casts that would fail at runtime if the object were ever a different type. In this file, srvSettings and deviceSettings are already used directly with GetSetting and SetSetting, so nothing here needs a type change.

I keep everything else exactly as it is. The key strings stay untouched, including "service.autheticationId". Its spelling is unclear, but it is the key the stored settings are read under, so changing it would change which value gets looked up. The trailing space before the semicolon on the serviceCEK line and the ToLower().Equals("locked") comparison also stay the same. So do the empty-string check on "service.backupFrom", and the raw settings object passed to common.GetDateFromSettingsObjectAsString, which never had the cast. The return-code handling stays as it is: retVal == 1 plus a non-empty token, the 357/304 branch, and the "501" detail.

The edge cases are the ones that already exist. A missing setting makes ToString() throw, before and after. In ProcessBackup, the surrounding catch logs that exception and raises a Hold. In StopBackup, the comment notes that srvSettings may not have been assigned yet. I am not changing either path, because the goal is identical behaviour with less noise.

Tests should show that nothing observable changes. With fixed service and device settings, authenticate should receive the same id and password strings. The backup folder path should be built from the same drive letter, localized folder name and service folder name, and pluginRoot from the same drive letter and localized folder name. A device.mode of "Locked" or "LOCKED" should still produce deviceLocked true. Every BackupEventArgs should carry the service name from "service.name". A missing setting should still end in a logged exception and a Hold event.